In the GTAPN main settings, the APN mapping start index can be set higher than the end index, which produces an inconsistent range in the generated command. Whichever of the two is changed, the start should never exceed the end.

Right now both mapping index controls only feed CommandInput_TextChanged, so the command string is rebuilt from whatever values they hold, including a start above the end. I want the other control to follow. Raising NUD_MappingStartIndex_GB_GTAPN_Mainsetting past the end pulls the end up to match. Lowering NUD_MappingEndIndex_GB_GTAPN_Mainsetting below the start pulls the start down. I could instead bind each control's Minimum or Maximum to the other. That blocks the user's entry rather than honouring it, though, and it gets awkward when the two limits depend on each other.

I subscribe the two new handlers after CommandInput_TextChanged. The first rebuild may briefly see an inverted pair, but setting the partner value fires another rebuild with consistent values. Each handler only writes when the pair is inverted, so the nested event finds nothing to fix and cannot loop. I still need to check that both controls share a range, so a value copied across is never out of bounds. The test should set end to 12 and start to 15 and expect 15/15, then set end to 3 and expect 3/3.